Several names in the NPC database and the title menu no longer say what they do. The librarian key carries an "Idle" suffix it doesn't need. The campaign lookup is a vague `Get`. The title menu's constant and method names talk about game tips and highlighting. The names should match actual behaviour so callers read correctly.

Today `NpcDatabase` exposes `LibraryLibrarianIdle`, which is just `Npc.LibraryLibrarian.ToString()`. The "Idle" part suggests a state that the key doesn't encode, and it doesn't match its siblings `Barkeeper` and `TempleGoddess`, so I'm renaming it `Librarian`. The static `Get(string)` walks `s_entries` and returns an `NpcCampaignEntry`. Sitting next to a method that returns `s_npcs[(int)aNpc]`, the name `Get` hides what it returns, so I'm naming it `GetCampaignEntry`. These are pure renames with no change in behaviour. The key string and the lookup loop stay the same.

Callers have to move in step. The Library screen passes the librarian key to `GameState.GetNpcData`. The title menu calls the campaign lookup with `KeyPrefix` plus the index. While I'm in the title menu, `GAME_TIP_SWITCH_INTERVAL` actually sets the logo fall timer, so it becomes `LOGO_FALL_DURATION`. `ShowCampaignSelectAndHightlightChosenOne` becomes `ShowCampaignSelect`. Other references probably exist in files I haven't checked, so I'll search the project for every use. A compile is the real test here. A quick run should also confirm the librarian still spawns and the campaign names still fill in.